In the web site page manager, the Hyperlink dialog's OK, Cancel and Apply buttons can sit partly or wholly outside the window's visible client area, so users may be unable to confirm or dismiss a link. The dialog should show all three buttons inside its window at its fixed size. The page manager test should also fail whenever any of them falls outside.

The Hyperlink form has a fixed size, which the new comment in the test gives as 494 by 202. Its buttons are probably placed at locations or anchors that push them beyond that client area, likely after a designer edit or a border or DPI change. The existing test, PageManagerAddsReordersEditsAndDeletesPagesAndLinks, clicks ButtonOK programmatically. PerformClick works even on a control the user cannot see, so the test never notices. The layout fix itself probably belongs in the form's designer file, moving or re-anchoring the buttons, and that still needs a look.

To guard it, I check inside the existing OnUi block, right after opening the Hyperlink form. It is simpler than adding a separate test. I test that vLink.ClientRectangle contains the Bounds of ButtonOK, ButtonCancel and ButtonApply. I store the result in a local, vReached, and assert it outside the UI callback. That way the failure is reported through xUnit on the test thread and not thrown on the UI thread. Bounds is relative to the parent, so if the buttons sit inside a panel the check would need revisiting.